The two store links in promoScript sit in fields named _str1 and _str2. Those names say nothing about what the fields hold or which button uses them. I want them to read clearly as the promo links, with no change to what either button opens.

Right now promoScript holds two Play Store URLs in private fields called _str1 and _str2. _OnClickPromo1 passes the first to Application.OpenURL, and _OnClickPromo2 passes the second. The behaviour is fine, but the names hide what the fields are for. I am cleaning up vague names in a few scripts at the same time, such as bsusId, isWalking and levelNumber, so this fits that pass. Names like promo1Link and promo2Link state that each field is a link and tie it to the handler that opens it.

The fields are private and non-serialized, so renaming them does not touch inspector data or any other script. I am leaving the public _OnClickPromo1 and _OnClickPromo2 names alone. Button OnClick events probably reference those methods by name in scenes, and renaming them would silently break those bindings. There is no logic here to test. A quick check is enough: each button should still open the same URL.